The level-end code in LevelManager is hard to read because its locals have meaningless names: rember and player for PlayerPrefs keys, l and r for wins and plays, eachcount and playcountss, crys, skll, scor, totscorelevels, TscoreCount, one and two, plus a field called intstarsCount. The same scoring logic is repeated in three places, so the names get in the way of anyone checking it. I want everything renamed to say what it holds, with no change to behaviour, saved PlayerPrefs keys, displayed scores or submitted scores.

LevelManager handles the end of a level in several places: the death path that may offer a level skip, the win path that scores the level and saves best and overall scores, a second scoring routine, SkipLevel, and GetScore for tournament submission. All of them build PlayerPrefs keys, and the three scoring ones work out wins, plays, a win ratio, a skill score and a total. Each one does this with its own throwaway names. The logic is easy enough. The trouble is that a reader has to track by hand that l means wins, r means plays, and that eachcount and playcountss are the same pair read in the opposite order.

My plan is a rename-only pass. Key strings become winsKey, playsKey and starsKey. The counters become wins and plays. crys becomes crystalScore and skll becomes skill. totscorelevels becomes totalScore, scor becomes savedScore, and TscoreCount becomes overallScore. The private field intstarsCount becomes starsCount. Where a float x holds _playerUserController.StaminaTimer only to pass it to Mathf.CeilToInt, I pass the property straight in. It is still read once at the same point, so the result cannot change. I won't merge the three duplicated scoring blocks into a shared helper. That would be a bigger, riskier change, and it should be reviewed on its own once the names make the duplication plain.

I keep every expression and string literal as it is. The key strings still concatenate "Level.00" or "Level.0" with currentLevelString and the ".Wins", ".Plays" or ".StarsCount" suffix. The win ratio, the skill clamp at zero, the total formula, the strict less-than comparisons for the best and overall scores, the loop over levels 1 to 24, and the threshold of 8 scored levels all stay the same. The existing comments already describe odd spots, such as the winratio == 1 check and SkipLevel building its keys from currentLevelString rather than its level argument. I leave their text and logic unchanged here so the rename stays clean to review. Whether that behaviour is right needs its own look.

The main risk is name collisions. The new locals wins, plays, winsKey, crystalScore, skill, totalScore, savedScore and overallScore are each scoped to a single method. Still, I need to check that none of them shadows an existing field on LevelManager, because shadowing would silently change what a later line refers to. skill sits next to skillscore, and the two remain distinct: skillscore is the float and skill is the clamped int. For starsCount, intstarsCount is private and not marked serialized, so Unity probably holds no serialized data under that name. I still need to search the file for every use, at least the assignment from _scoreManager.starsToGive and the LevelsMap.CompleteLevel call, and confirm nothing else reaches it by name.

Nothing outside LevelManager should need to change, since no public member is renamed. I will still grep the project for intstarsCount in case anything reflects on it or refers to it in a string.

Tests should pin down that behaviour is identical. The PlayerPrefs keys written for a given level must be byte-for-byte the same, including the "Level.0NN" form for two-digit levels. The skip offer must still appear when wins is 0 and plays is a multiple of 10, and never for level 99. For fixed inputs, the total must come out as before. The comment's example gives a concrete case: 500 crystals, 2 power-ups, 12 seconds and 113 skill give 1173. The saved best score and the overall "Score" must update under exactly the same conditions as before.